The level manager and several nearby scripts carry roundabout Unity idioms. There are compound comparisons that reduce to a single operator, `.transform` taken on values that are already a Transform, a throwaway local that only aliases a field, and component lookups that fetch the same component a second time. The code works, but it is noisy and harder to read than it should be. I want these spots tidied so they say directly what they mean, with no change to gameplay: the same tiles, enemies, collectables, bridges and lifesaver placement as today.

In the tile-spawning code, the enemy branch tests `value == 2 || value < 2`, which is simply `value <= 2`. Writing it as one comparison keeps the same threshold, 2 included, and makes the intent obvious. The collectable and bridge helpers instantiate with `as Transform`, so `colc` and `emyo` are already Transforms, and `newtile` is used as one via `newtile.position`. That makes every `.transform` hop on them redundant, both when assigning `parent` and when calling `Translate`. I drop them. Each `Translate` call stays in the same order with the same offsets, so the seven collectables still sit at the same distances along the tile and the bridge still gets a random lane from `place`.

`CreateLivesaver` copies `lifesaver` into a local GameObject and then works on the local. A GameObject is a reference, so the local adds nothing, and I act on the field directly. I leave it reaching `transform` because it is a GameObject and needs that. The random-index expressions, including the `Length-1f` rounding, are not part of this cleanup, and I keep them exactly as they are so the odds of picking each lane or collectable do not change.

The same cleanup applies next door. `trig.GetComponent<Collider>()` on a parameter that is already a Collider becomes `trig`. `transform.gameObject` becomes `gameObject`. The double renderer lookup in the car colour script becomes a single `GetComponent<Renderer>()`. The `new bool()` field initialisers become plain declarations, since the default is already false. There is no new behaviour to test, so a check only needs to confirm that enemies still spawn when the roll is at or below 2, and that collectables, bridge and lifesaver land where they did before.